In the main-page tests, the sign-in steps (typing the business key and user name, then tapping "Anmelden") are copied by hand into the server-down test. I want that test to reuse the shared sign-in helper, so the login sequence is defined only once.

Right now `SignIn` always acts on the class-level `_screen`, which is built from `Shop.Start()`. The server-down test needs its own `Screen`. It builds that screen from `MauiProgram.CreateMauiApp()` while the `NotesServer` environment variable points at an unreachable address. Because the helper cannot target that screen, the test repeats the type-key, type-user, tap-"Anmelden" sequence by hand. If the login fields change, the two copies can drift apart.

I'll give `SignIn` an optional `Screen?` parameter that defaults to null and falls back to `_screen` through `??=`. Existing callers then keep working unchanged, and the down test can call `SignIn(down)`. I could instead make `_screen` settable, or add a second helper. The first would mix state between tests, and the second would duplicate the same lines again. The test's assertion on `down.Show()` stays exactly as it is, so the refactor has to leave the test's behaviour unchanged.